The notification icon constants are hardcoded numeric resource ids. These go stale whenever the generated resource table changes, and then notifications can show the wrong icon or none at all. The icons should always resolve to the current drawables without manual upkeep.

Right now IconNotif and Icon_Notif_Red are literal integers, 2131230875 and 2131230876. The doc comment says these are fixed at build time and must match the generated resource table. Nothing enforces that match. Adding, removing or renaming any drawable can shift the ids that aapt assigns, and these constants would then silently point at some other resource. The fix is to reference the generated ids, Resource.Drawable.icon_notif and Resource.Drawable.icon_notif_red, so the compiler keeps them in sync. Both fields are consts, so this probably only compiles if those generated fields are themselves const in this project's Resource class. I should check that before settling on const rather than static readonly.

The comment needs trimming, since the warning about matching the table no longer applies. The note that these icons are used for SDK levels under 20 stays. The ARGB colour constant below is untouched. I also need to confirm that drawables named icon_notif and icon_notif_red exist, or the build fails. A test should assert that each constant equals its generated drawable id and that the id resolves to a drawable.